The explosion strength field in the Character class is named explodeExplode, which does not say what it holds and reads like a typo next to explodeRadius. It should be renamed so the explosion code is easy to read and maintain, with no change to gameplay behaviour.

Character keeps two private values for its explosion: explodeRadius, set to three block sizes, and explodeExplode, set to 10000000. The second is passed as the force argument to rigidbody.AddExplosionForce when moving elements are pushed, with the radius multiplied by five. The name explodeExplode tells a reader nothing about what the number means, and the force parameter of AddExplosionForce makes the right name obvious. I will rename it explodeForce, which matches the explodeRadius naming pattern. I am not turning it into a const, even though MAGNET_RADIUS and MAGNET_STRENGTH are consts, because this change is only meant to fix the name.

The field is private, so the only references should be in this file: the declaration and the AddExplosionForce call. I will still search the whole class for any other use before renaming. The value, the radius multiplier and the ghost-removal logic all stay the same, so behaviour cannot change and no new test is needed beyond confirming the project still compiles.